Finishing a map saves its stars but loses the maze. The saved maze follows whatever size was loaded for that map before. A map that never had a maze stored has size 0, so none of its cells are written, and the player's layout is gone after a reload. When stars are saved for a map, the whole maze passed in should be saved with them. The existing rules for keeping the best stars and unlocking the next map must not change.

Right now `SaveMapStars` keeps the higher star count, stores the `mazeMatrix` reference on the map state and calls `SaveMapState`. It never touches `matrixSize`, and the code's own comment says the saved cells follow whatever size was loaded earlier. In the test, maps from index 4 on are reset to size 0, so map 12 saves as "3_12_3_0_0_", with no cells even when a maze is given. The fix is to set `matrixSize` from `mazeMatrix.GetLength(0)` at the point where the reference is stored. Resizing in the loader or the serializer would not help, because the stale size lives on the state that was loaded. `GetLength(0)` assumes the maze is square, and that is probably true of these matrices. A null maze would now throw. I still need to check whether any caller passes null, since the current test does.

The test should pass a real 2×2 maze, { { 1, 0 }, { 0, 7 } }, on every call. It should assert that map 12 now saves as "3_12_3_0_2_1007": size 2 followed by all four cells. The other checks stay as they are. Best stars remain 2 after a lower score, `GetLastStars` reports the latest 1, a map with stars unlocks the next one and a zero-star map does not. Map 7, which was only unlocked and never had stars saved, keeps its "3_7_0_0_0_" string. The test name should also say that it checks the whole maze is saved.